After a training-equipment step-up finishes and the result popup's OK is pressed, the back key does not take the player out of the training equipment screen. Pressing Escape there should close the screen and return to the manage screen, as it does elsewhere.

The test walks a step-up to its end: the coin drops to 199000, OK on TrainingEquipStepUpResultPopup is clicked, and slot2 reads PREPARED. It never tries to leave the screen. The comment I am adding to the test states the rule I want: a step that changes no model should play no effect that holds the back key. The likely cause is that the step-up flow starts an effect or sets a lock that blocks the back key. That lock is probably released only when an effect finishes, and no effect runs when the model does not change. I still need to find where the back key is held and where that hold ends. Then I will release it, or skip taking it, when no model changes. I prefer that to forcing the back key open in the popup's OK handler, because other paths may hit the same lock.

The test should press Escape through Host.PressKey after the OK click and run until TrainingEquipMain is no longer active. It should then assert that ManageMain is active and that no exceptions were raised. I will also extend the class comment to describe the back-key step.